When a lightning segment is split and the original segment object is reused as the first half, the second half comes out zero-length instead of reaching the segment's old end. Bolts lose their shape. Both halves should together span the original segment.

Right now the split first writes the new joint (cachedMidpoint pushed along rightOffsetVector by randomizedOffsetValue) into begin.end, so both halves can share it by ref. It then resets begin with start and begin.end, and resets end with begin.end and this.end. The ordering comment already handles one alias case: when begin is this object, start is read before it is overwritten. The same alias breaks the end side, though. If begin is this object, begin.end and this.end are the same field, so the joint write has already replaced this.end. The second half is then reset from the joint to the joint.

The fix is to copy this.end into a local before the joint is written, and to pass that copy as the second half's end. Changing the order of the calls does not help, because both resets need the joint already in begin.end. The midpoint is still computed from the old end, since ReCache, when dirty, runs before anything is written. A test should split a segment with begin being the same object and check that the second half ends at the old end and has non-zero length.